The UI project no longer compiles against the current contracts. The estimated-quote view model still refers to violation severities and cost-breakdown types by names the contract enums apparently no longer have, and it imports a contracts namespace that no longer seems to be there. Neighbouring view models have the same problem with connection states, workspace connection types and manufacturing stages. I want the quote panel to build again and keep its current behaviour: it should flag errors, flag warnings only when there are no errors, and label the NRE and PCB cost lines.

EstimatedQuoteViewModel decides HasBrokenRules by counting violations whose Severity is ViolationSeverity.Broken. Its warnings property counts ViolationSeverity.Warn and returns true only when HasBrokenRules is false. The breakdown switch maps CostBreakdownType.Nre and CostBreakdownType.Pcb to their resource labels. The build fails on these references, probably because the contract enums now spell the members Error, Warning, NRE and PCB. The using for Melnotro.Altimade.Contracts.Constants probably breaks the build the same way, and nothing in this class seems to need it.

The fix is to rename each reference to the member with the same meaning. I don't want to add aliases to the contract enums or cast from integers. Aliases would keep two names for one value, and casts would tie the UI to ordinal positions. Renaming keeps the logic exactly as it is. Errors still outrank warnings. Only NRE keeps a distinct short name, and the percentage rounding and ordering comments stay the same. I still need to check that Error and Warning carry the meaning Broken and Warn had, and that no other switch case in this view model names a type that no longer exists. The same kind of renaming is needed elsewhere: ConnectionState.Ok becomes Connected, WorkspaceConnectionType.VCS becomes Cloud, and the order-stage checks move to Shipping and Complete.

A test should pin down three things. HasBrokenRules is true when at least one violation is an Error. The warning flag is true for warnings alone but false once an error is present. An NRE cost item gets Breakdown_NREShort as its short label, while PCB uses Breakdown_PCB for both labels.